When two products are placed, putting a finger on one of them and dragging does not move that product. The drag goes to whichever product happens to be active, usually the last one placed. Touching a placed product should make it the one that moves. Touching the floor should leave the current selection as it is.

Right now `RayBanner` only sets `_detector.ValidRay = true`, so the start of a gesture never changes which product is active. Whatever `PIYRController.instance.ActiveProductObjectContainer` already points at gets moved. With a sofa placed and then a table, a drag that starts on the sofa moves the table. I'll raycast from the main camera through the first touch, but only when exactly one finger is down, so pinch and rotate with two fingers keep the current product. If the hit collider has a `ProductObjectContainer` in its parents, that becomes the active one. A miss, or a hit on something that isn't a product such as the floor, leaves the selection unchanged. Using `GetComponentInParent` handles products whose colliders sit on child meshes.

The test places a sofa and then a table. It touches at (540, 300), where the sofa sits, and drags to (540, 200). The sofa should end up at z 328.18 and the table should stay at the origin. Both share the same rotation and scale strings, which makes it clear that only position tells them apart.